In X2ScoreItem.Notify, the spawned effect is held in a variable called just "obj", which says nothing about what it is. The name should say it is the double-score effect, so the method reads clearly and is easier to maintain. Behaviour must not change.

Right now Notify asks scenePlayController.poolManager to spawn a game object for PoolId.ITEM_X2. It adds that object's AbsObjectController to listObjectController, calls Init on it with mTrans.position, and then activates it. All of this goes through a local called "obj". I'm doing the same naming cleanup in ScrollBackground, where "value" becomes "typeZone", and in LightController, where "random" becomes "pattern". So the fix here is the same kind: give the local a name that says what it holds, fxX2Score, and leave everything else alone. I'm not caching the GetComponent result or changing the order of calls, because that would be more than a naming cleanup.

The variable is local to Notify, so renaming it cannot affect any other code. The only thing to check is that every one of the four uses gets the new name. There is no new behaviour for a test to cover. It is enough that the project compiles and that picking up the item still spawns, registers, initialises and shows the double-score effect as before.